The notification service's event that tracks an empty insert buffer is misspelled as `_befferZeroSwitch`. That makes the buffer-drain logic, and `WaitForAllInserted` which relies on it, harder to search for and to read. Nearby code in the notifications area also has unclear local names. The wanted outcome is to correct the spelling everywhere the event is used in this class. Behaviour must stay exactly as it is.

The class keeps a ManualResetEventSlim that starts signalled. It marks when the insert buffer is empty. Add resets it just before putting a message into `_insertBuffer`. The consumer sets it when `_insertBuffer.Count == 0` after saving, and the continuation sets it again when the consumer task ends, whether it faulted or not. `WaitForAllInserted` just waits on it. The field name `_befferZeroSwitch` is a misspelling of "buffer". Anyone grepping for the buffer logic or reading the doc comment above it trips over that.

I'm renaming the private field to `_bufferZeroSwitch` at its declaration and at the four uses: the consumer's Set, the continuation's Set, the Reset in Add, and the Wait in `WaitForAllInserted`. Because it is private and readonly, nothing outside this class can reference it. I still need to check whether reflection or tests use the field name as a string. A careful rename is the right scope. Redesigning the signal would risk the ordering the comment in Add warns about: resetting before adding, so the consumer's Set is never undone. So the Reset/Add order and the two Set sites stay exactly as they are.

Alongside this I'm giving a few locals in related notification files clearer names, such as `httpEx`, `stored`, `createdNew` and `lockedDb`. Those are also pure renames. No behaviour should change, so existing tests covering `WaitForAllInserted` returning after all queued notices are saved, and after the consumer faults, should pass untouched. A build plus those tests is enough to confirm nothing shifted.